The Oracle data-access code has explicit casts that add nothing, such as casting null to the message-handler delegate type in the convenience overloads of OracleDatabaseSession. They clutter the code and trigger redundant-cast warnings. The code should read cleanly with unchanged behaviour.

Today the single-argument ExecuteNonQuery(sql) and ExecuteQuery(query) forward to their two-argument forms with null cast to OracleInfoMessageEventHandler. The cast only exists to pick an overload. A plain null does the same job as long as no other two-argument overload takes a reference or nullable type. ExecuteQuery(string, int commandTimeoutSeconds) cannot take null, so resolution still lands on the handler overload. I still need to check that ExecuteNonQuery has no second overload that would make a bare null ambiguous. The same cleanup applies to the related spots: the OracleParameter cast on outputParam, the object cast in the ReversalId conditional, and the decimal casts on precision and scale.

I am dropping the casts rather than adding named arguments or wrapper helpers, because the intent is already clear without them. Each removal has to compile to the same call or conversion. For the conditional this probably relies on the compiler supporting target-typed conditional expressions. For precision and scale, the source types need a look to confirm they convert implicitly to decimal. Nothing should change at runtime. A test should confirm that ExecuteNonQuery(sql) and ExecuteQuery(query) still run through the handler overloads with no handler attached, and the build should finish without ambiguity errors.